In the Hadou effect, local temporaries are called `t`, which says nothing about whether they hold a rotation or a position. The Effect_Num setup loop has the same problem with `t` and `c`. These variables should get descriptive names so the effect code is easier to read and maintain. Behaviour must stay exactly the same.

In the Hadou effect, `t` is used in two unrelated places. In the KANTUU pattern branch it copies `transform.localEulerAngles`, sets z to `angle` and writes the value back. In the impact branch it copies `impact.transform.localPosition`, adds `Random.Range(-100, 100)` to x and y and writes it back. The same letter holding a rotation in one place and a position in the other makes both blocks harder to scan. I'll rename them to `euler` and `pos`. Each is scoped to its own block, so neither new name can clash with anything else in the method.

Effect_Num has the same habit. The cloned `tk2dSprite` becomes `digit`. The counter `c`, which names each clone and is multiplied by `MAX_NUMS` every pass, becomes `place`, since it tracks the digit's place value.

This is purely a rename, so no logic, ranges or assignments change. The existing behaviour is what needs pinning down: the KANTUU angle adjustment, the impact jitter and the digit names built from `place` should all come out the same after a rebuild.